When the details panel shows a share and the user switches its parent control to another share, nothing checks that the panel follows along. The same panel should stay in place and show the new share's values rather than the old ones or a replacement panel.

The details test opens the panel for Share, checks that it is an LTRTDetailsContinuous, and checks that the "Base" and "Bid" values show. It then moves on to an option. It never changes the item under an open panel, so a panel that keeps the old share's values after the parent's SetItem, or one that gets torn down and rebuilt, would still pass.

I will add a second share symbol next to the existing constants, "1102019", and call SetItem with that item on the panel's AceParentControl. The test should check two things. First, the parent still holds exactly one LTRTDetailsBase, and it is the same instance as before, found with Single and compared with Same. Second, that panel now shows Share2's "Base" value. I use a share for both items so the panel type does not need to change. Switching to a different kind of item is outside this check. The existing option, bond and index checks stay as they are.